The base read repository exposes its protected logging property under a lower-case name, `logger`, while its sibling property `Converter` is PascalCase. The property's name is the same as the constructor parameter it is assigned from, which is confusing. It also breaks the naming convention the rest of the data access layer follows. Derived repositories inherit this awkward name. I want the protected logger exposed as `Logger`, and every repository built on this base should use that name. Logging and exception behaviour must stay exactly as it is, and project repository operations should be covered by tests.

Today `ReadRepository<T>` declares `protected ILogger logger { get; }` next to `protected IConverter<T> Converter { get; }`. The constructor takes a parameter also called `logger` and writes `this.logger = logger`. The read-by-reference path and all three conversion paths then call `logger.Error`, `logger.Debug` and `logger.Fatal`. Within the class, the property and the parameter share a name and differ only by the `this.` qualifier. That is inconsistent with `Converter` and would likely be flagged by the naming rules the project appears to follow, given the `this.` prefixes and the usings placed inside namespaces.

The fix is to rename the property to `Logger` and keep it a protected get-only property. I am not turning it into a private field, because derived repositories probably rely on it for their own logging. I am also not renaming the constructor parameter instead. That would leave the property's non-standard casing in place and change the parameter name that subclasses pass through. The constructor assignment becomes `this.Logger = logger`, which is unambiguous. Every call site in the class switches to `Logger`. The messages, log levels and exception types stay as they are: `DataAccessInvalidParameterException` for a blank reference, rethrown `DataAccessNotFoundException`, and `DataAccessOperationFailedException` wrapping other data access or unknown errors. The conversion helpers still return `false` or `default` after logging.

The risk is outside this file. Any subclass that refers to `logger`, such as `ProjectRepository` and probably a write repository built on this base, must move to `Logger`. A subclass that has its own constructor parameter named `logger` might still compile while quietly binding to that parameter, so each derived class needs a careful look and not only a compile check.

Because the rename is meant to be behaviour-neutral, tests should pin down observable behaviour around a concrete repository. Reading a missing id must raise `DataAccessNotFoundException`, which confirms the rethrow in this base survives. Create, update, read-all-by-user and delete should persist across reopening the database. A blank id on create must surface as `DataAccessOperationFailedException` with an inner `DataAccessInvalidParameterException`. Deleting null and creating a duplicate id should fail with their specific exceptions. Using a null logger factory keeps the tests free of logging output.